Automatic practice-room assignment for a shift does not reliably give each practice group of its subject plans a room. Groups with no saved room can start with a room value copied from the plan row. Every unassigned group should be handled and its chosen room saved.

When the practice groups are built, each plan row in `plans` is expanded into one row per group, from 1 to `So_top` (at least 1). Each new row is a copy of `r.ItemArray`, with `Top_thu` set to the group number. `ID_phong` only gets a value if `pp` holds a saved assignment for that `ID_kh_mon` and `Top_thu`. Otherwise the row keeps whatever `ID_phong` the plan row had, which is probably null or a leftover from the source query rather than a clean "no room" marker. The auto-assignment and save steps then probably misread such groups, so they may be skipped or written wrongly.

I set `ID_phong` to 0 right after `Top_thu`, before the lookup in `pp`, so every group starts with an explicit "unassigned" value. A saved hit still overrides it. This is simpler than adding null checks in every later step that reads `ID_phong`. A test should set up one practice room big enough for a class with one group. It then runs auto-assign and save, checks the two confirmation messages, and checks that `PLAN_PhanPhongThucHanh` stores that room for `Top_thu` 1.